In the chart paint code, the loop that draws visible markers names its loop variable `m_mrkr`. The `m_` prefix is used for fields elsewhere in the class, so the local looks like a field. Give it a clear local name so the code reads correctly, with no change in behaviour.

The paint handler filters `m_markers` to those whose `xCoor` is at or right of the plot area's left X and not beyond its right X, taken from the first chart of the `MultiChart`. It then calls `Draw` on each one with `e.Graphics` and a flag that is true when `m_analogChnls` is null or has no selected channel. The loop variable is `m_mrkr`, but the class uses the `m_` prefix for members such as `m_markers` and `m_analogChnls`. A reader could take it for a field and go looking for its declaration. The lambda parameter `m` adds to the clutter.

I'm renaming the loop variable to `marker`. The filter, the bounds comparisons and the flag expression stay exactly as they are. I'm not hoisting the repeated plot-area lookups or the selected-channel count, because that would go beyond a rename. The variable is local to the foreach body, so nothing else needs updating. A test only has to confirm that the same markers are still drawn with the same flag.